The local HTTP service in the notifier is not something clients can rely on. It always reports itself as running, even before it starts or after it stops. It always offers the same fixed port, even when that port is taken. It publishes nothing that lets a client of the same user on the same machine find the port it listens on. When handling a request fails, the caller gets no answer and just waits. The host is never told which messages were answered, so it cannot react to one such as "Exit".

The COM controls now forward their calls to this service, so it needs to report its real state, use a port that is actually free, and be findable by those clients.

Today `IsRunning` returns true unconditionally and `FreePort` returns the constant 8949. `ProcessPathRequest` only passes the path to `HttpService.Instance` and returns what comes back. In `httpListnerTask`, any exception ends in `Debug.Print`. The context is a local declared inside the try, so the catch cannot answer the client, and the client's connection is left open.

The client side now routes every `Control` call through `RemoteCom.Send`, and each call is false when the service does not answer. That makes these gaps matter. I will base `IsRunning` on the listener being non-null and listening. For `FreePort` I will bind a `TcpListener` on loopback port 0, read the port the OS assigned, and release it. There is a small race, because another process can take that port before the listener binds it. I accept that risk rather than keep probing a fixed range.

After `_httpListener.Start()` I will save an `HttpPort` record holding the user name, machine name and `LocalHttpPort`, so clients can look the binding up. I will also capture `SynchronizationContext.Current` into `HttpService.uiContext`, so windows the service opens run on the host's window thread. That value is null on a host without one, such as a console, and `HttpService` then gives each window its own thread. I will hoist `objContext` out of the try. If `GetContext` itself throws, it stays null and nothing is sent. Otherwise the catch sets status 500 and closes the response, swallowing any failure of that close.

`MessageReceived` fires with the trimmed path only when the service returned a non-null answer, so unserved paths do not reach the host. Tests should pin down:
- `IsRunning` is false before start and after stop.
- `FreePort` returns a port that can then be bound.
- A request that throws gets a 500 response.
- An answered "Exit" raises `MessageReceived` with "Exit".
- The saved port record matches the port actually listened on.